In the ninja clone spawning code, the local that holds the spawned clone is named `temp`, which says nothing about what it is. Readers have to work out its purpose. It should have a descriptive name so the spawning logic reads clearly. Behaviour should not change.

The clone spawning block calls spawnNinja with NinjaType.Clone and reads LastNinjaSpawn as a CloneNinja into a local called `temp`. It then sets `original` to false, places its Sprite.Center at a random entry of spawnPoints, and removes that point so two clones don't share it. The name `temp` hides that this is the newly spawned non-original clone. Other files are getting the same kind of cleanup, with vague locals like `temp`, `e` and `playerDart` renamed to say what they hold. I'll rename it to `clone` and keep every use inside the block, since it is purely local.

The existing comment still holds: the `as` cast gives null if spawnNinja made something else, and the next line then throws. I'm not changing that, only the name. Because behaviour is identical, no new test is needed. A check is still worth having: spawned clones should be marked non-original and should land on distinct spawn points.